Tests that share one process leak SDK state into each other: the BratazoEngine instance, its loaded rules and its user sign-in survive from one test to the next. Every test environment should start these fresh, just as a new launch of the game would, so that test results do not depend on run order.

The GameEnvironment constructor already resets process-wide state before each test. It points GAME_DATA_DIR at the test's data directory, resets Zenject's GlobalCompositionRoot and resets EngineLoop. SeldeVik.BratazoEngine, though, holds its singleton, its rules text and a user-manager-initialised flag in static fields for the whole process. A test that starts after another one finds the engine already built, the rules already read and sign-in already done. A new test such as the Facebook login test then depends on what ran before it. The SDK offers no reset call, so I clear the non-public statics by reflection, by name.

For __instance, rulesText and userManagerInitialised, I set bools to false and everything else to null. This runs next to the other resets, before the server and content directory are set up. A renamed field would come back as null from GetField and throw at once. That is better than a silent skip. A test should confirm that each environment builds a new engine and reloads the rules.